The GenericDialogForm constructor calls in the dialog helpers pass about two dozen arguments by position only. That makes it hard to tell which value fills which parameter, and easy to swap two same-typed ones without anyone noticing. The calls should state which parameter each value is meant for, with no change in dialog behaviour.

In the OK/Cancel info helper, GenericDialogForm is built with a long run of positional arguments. After the four leading nulls and zeros come a bool for the tool-window style, the width (FormWidth when formWidth is -1), another bool for sounds, the two images, the skip-reminder values, the button texts and the "ShowOkCancelInfo" key. Because several neighbours have the same type, a wrong order would still compile. So I'll name the trailing ones: useToolWindowOnXP, formWidth, playSystemSounds, formIcon, formImage, skipReminder, reduceSkipReminder, buttonTexts and showDialogKey. The values stay exactly as they are.

The leading arguments stay positional. C# allows a named argument before a positional one only when it sits in its own position, so any mix of the two must keep the right order. The sibling helpers, such as the warning and the yes/no question helpers, need the same treatment so the style matches everywhere. A test should check that each dialog still receives the same width, images and show-dialog key as before.